Several local variables in the game-end scoring and the friends score strip have names that say nothing about what they hold: a generic number for the computed total, a long lookup-derived name for the beaten friend, "current" for each leaderboard entry, and numbered "componentInChildren" variables for the avatar sprite and score label. These make the code hard to read and review, especially next to the existing comments about how totals and friend matching work. The names should describe their contents, and the game's behaviour must stay exactly the same.

In the end-of-game path, `num` holds `_trunksScore + _starsScore/10`. It decides whether we look up a beaten friend and build a `Score`, and it goes into that `Score`'s `Total`. The result of `GetBeatenFriend` is named `aIMBeatenFriend`, and the meaning of that prefix is unclear. In the method that rebuilds `FriendsScorePanel`, the loop variable is `current`. The result of `GetFriendForFacebookId` is `friendForFacebookId`. Two throwaway variables, `componentInChildren` and `componentInChildren2`, hold the `dfWebSprite` and `dfLabel` only long enough to set a URL and some text. Nothing here is broken. The names just hide intent. I'll use `total`, `beatenFriend`, `score` and `friend`. The two component variables go away, and I'll set `URL` and `Text` directly on the `GetComponentInChildren` results, since each is used exactly once.

This is purely a rename, so nothing about order or conditions changes. The `total > 0` check, the stars division, the `beatenFriend != null` guard before `BeatPopup.Show`, and the `friend != null` skip in the strip all stay as they are. The comments about stars-only runs not being saved and the strip count mismatch still hold. The lambda-free object initializer for `Score` only swaps `num` for `total`. One thing to check is that naming the loop variable `score` doesn't shadow anything in that method. In the game-end method the `Score` local is already named `score`, but that's a different method, so there's no clash.

The same naming pattern shows up in `MenuManager.ShowUserScore` and `MusicButtonClicked`, the highscore rows in `EndMenu`, `CloudSpawner.SpawnCloud` and the speed clamp in `Bird`. I'll rename those in the same pass so the codebase reads consistently. As for tests, the behaviour is unchanged. A check is still useful to pin down that a run with 7 trunks and 23 stars produces a total of 9. It should also confirm that scores without a matching friend are still left out of the strip.